There is no automated check that the Shopee Zhuli item tool starts up end to end. When the host initialises it with a connection string registered under its tool code, the tool should switch onto that database. Opening the tool should show the goods/order list with its first search already run against the new, empty database, and closing it should not be cancelled. Today this cannot run on a machine without Windows system hotkeys, such as under Mono. The tool's hotkey registration fails there, so the whole flow goes unchecked and regressions in startup would go unnoticed.

Today the test fixture builds a fake `IShopData` with an empty behaviour dictionary and passes it to `ToolServer.Initial`. That was enough for the existing presenter tests, which never open the real view. The tool view probably asks for shop lists while it opens, through `GetShopsBySys` or `GetShops`. A fake with no answer for those calls most likely hands back null, and code that loops over the result would fail. I want both calls to return an empty `List<Sys_shop>`, so that opening the view finds "no shops" rather than nothing.

The other blocker is the hotkey helper in the tool's common code. `RegisterHotKey` and `UnregisterHotKey` are public `DllImport`s straight into user32.dll. On a platform without that library or entry point, the first call throws `DllNotFoundException` or `EntryPointNotFoundException`, and that takes down view construction or teardown. I will make the P/Invokes private, under new names with explicit `EntryPoint`s. Public wrappers keep the old names and signatures, so callers don't change. They catch exactly those two exceptions and return false, which callers should already treat as "not registered". I considered checking the OS up front instead, but catching the load failure covers any runtime that lacks the entry point without guessing from platform flags. Any other exception still comes through.

The new test wires the real `DaoRegister`, `ServiceRegister` and `PresenterRegister` into an Autofac container and sets `ObjectGetter.Container`. It clears `CommonData.ToolCode` and `ConnString` and registers a fresh SQL CE file under "XPSPGGMK" via `ToolServer.SetDdConnString`. It then calls `InitialTool` and checks that both values point at that tool and connection. Next it places the view in a sized `Form`, shows the form, calls `OpenTool`, and pumps events once with `DoEvents` so the initial load can finish.

The test should pin down that `GetCurrentDisplayView` is an `OrderListView`, and that its presenter's `ItemList` is empty. That proves the first search ran against the tool's own database rather than failing or using a stale connection. Finally, `CloseTool(false, out cancel)` must leave `cancel` false, which also exercises the hotkey unregister path on teardown.